The in-race HUD looks up the player's Statistics component again every time it reads the player's race position or checks whether they are driving the wrong way. These readouts refresh constantly in every race mode, so the same lookup repeats for no benefit. It also makes the code noisy and easy to get wrong. The HUD should read the player's rank and wrong-way state directly, and the position and "Wrong Way!" text must look and behave exactly as they do now. Small clutter in the standings code should also go: redundant string conversions and a misspelled comment.

RaceUI has several near-identical update paths, one set per race mode. Each one checks `wrongwayText` and sets it to "Wrong Way!" when the player is going the wrong way. Each also has a rank block that builds "Pos " + rank + "/" + `RankManager.instance.currentRacers`. Every time, the value comes from `player.GetComponent<Statistics>()`. I count four wrong-way checks and three rank strings repeating that lookup. They run as the HUD refreshes, so the same component is fetched many times per frame even though it never changes for the player object.

The cause is simply the type of the `player` reference. As long as it is held as a generic object, each read has to go through GetComponent. The fix I want is for `player` to be the Statistics component itself, so the HUD reads `player.rank` and `player.goingWrongway` directly. The other option the code suggests is a cached local at the top of each method. That would still leave the lookup in every method and keep the seven call sites inconsistent. Resolving the component once where `player` is assigned is cleaner. I still need to look at that declaration and assignment. If `player` is used anywhere as a GameObject or Transform, for position, activation or camera targeting, those uses have to go through `player.gameObject` or `player.transform` afterwards.

There is one edge case. Today, if the player object had no Statistics component, the GetComponent calls would return null and fail at the first field access in each HUD method. With the component resolved once at assignment, `player` would simply hold null, and each HUD method would still fail at its first field access. Unity's null check on a destroyed component still applies, so a destroyed player behaves much as before. I should check whether any code path assigns `player` before Statistics is added, for example on a spawned car, because that timing now matters more.

In the final standings loop I make two small cleanups. `racer.name` is already a string, so `.ToString()` on it does nothing, in both the Debug.Log and the "Player" name check. The comment "update racier name" should read "update racer name". The rank comparison against "1", "2" and "3" keeps its current string form here. The loop still calls GetComponent<Statistics>() on each racer, which I leave as is, because those racers come from `RankManager.instance.racerRanks` and not from `player`. The reward logic, including `rewardPaid` and the restart panel toggling, stays the same.

Nothing else in this file should need to change beyond the `player` declaration and any non-Statistics uses of it. I will still grep the project for other scripts that assign or read `RaceUI`'s player field, in case they pass in a GameObject. That assignment would then need adjusting, or it will not compile. The unrelated removal of the empty constructor in GamePlayScript goes along with this cleanup. It does not interact with RaceUI.

For verification, the thing to pin down is observable HUD output. In each race mode, the rank label should still read "Pos N/M", with N equal to the player's Statistics rank and M equal to `currentRacers`. Turning around on the track should still show "Wrong Way!", and the text should clear once the player faces forward again. The final standings should still show the same names and positions. The cash reward should still be paid exactly once when the racer named "Player" finishes first, second or third. Beyond that, a profiler check can confirm the per-frame GetComponent calls for the player are gone from the HUD updates.